If the main tune list is scrolled all the way to the right, opening a saved database or starting a new HVSC scan can make the grid fail with an error. The failure comes from inside the grid control itself. Users naturally scroll right to see the later columns, so this is easy to hit. Loading a database or rescanning should work no matter where the grid is scrolled. The newly loaded or scanned tunes should replace the old ones cleanly, with no errors reported. A test should cover both actions starting from a grid scrolled fully right.

Both the load handler, primaryToolStripMenuItem_Click, and the scan path clear dataGridView1.DataSource to null before loading any new data. The scan path does this right after clearing objSTIL and objHVSC. Clearing the source tears down every column while the grid still holds a horizontal scroll offset. That is probably what breaks the grid when it is scrolled to its right end: the error's stack trace points into DataGridView code. A fresh source gets bound later in both flows anyway, so the null assignment adds nothing. My fix is to drop it in both places and let the later binding replace the old table. I prefer that to resetting the scroll position first or catching the error. Those would only hide the symptom and leave a pointless teardown in place.

One consequence affects the existing test. The grid no longer goes empty between the old data and the new, so waiting for "Rows.Count > 0" would pass at once against the old scanned rows. Instead, the test should record the DataSource before loading and wait until it has changed. After that it checks the loaded file names as before. I also need to confirm that nothing else relies on the grid being unbound during load or scan, such as the composer dropdown fill or StopAllPlaying. That still needs a look.

For the test, I add a helper that scrolls the grid the way a user drags it. It sets the horizontal scroll bar's Value to its maximum reachable position, Maximum minus LargeChange plus one, and then calls the grid's scroll handler. The test scrolls right and loads the saved MDB. Then it scrolls right again and starts a new scan, waiting until panel_scanstatus is hidden. It clears the collected UI errors beforehand and then asserts that none has a stack trace mentioning DataGridView. That pins down both entry points.